The crystal shop tests run against a small hand-written ConstellationShopData table set up in the test constructor, not the shop table the game actually ships. The tests should exercise the real shipped table, so that what they check about prices and VIP requirements matches production data.

Right now the CrystalShopTests constructor builds the UICrystalShop screen and then calls EconomyKit.Table to install a tiny ConstellationShopData JSON with three entries: c_red_1, c_red_2 and c_blue_1. That means every assertion about which crystals a socket type shows, their HCPrice, and RequireVIP is checked against invented numbers. A drift between the real table and the shop code would go unnoticed. I'll drop the override so the screen reads the shipped ConstellationShopData. I'll also update the header comment to say the crystals come from the shipped shop table.

What still needs a look is whether the test bodies depend on those stub values. Shown() and any price, VIP-gate or HC checks probably reference c_red_2's VIP 2 requirement, or the 20/45 prices. Those have to be re-pointed at entries and values that actually exist in the shipped table. Otherwise the tests will fail, or pass for the wrong reason. The tests should pin down the real per-socket listing and at least one VIP-gated entry.